When the back office answers the key request without a <UK> element, the old key is still saved with today's date. For the rest of the day every process then reuses that stale key instead of asking again. A failed or odd reply should leave nothing recorded for today, so the next call asks the back office again and picks up the current key.

Right now mm取UK sends a request to the configured URL and runs a regex for <UK>(.*)</UK> on the reply. If it matches, UK takes group 1 of the first match. Either way, it then writes UKDate as today and writes UK back through ByServer. So when the reply has no key, the previous value, possibly yesterday's, is stamped as today's and shared with other processes. The freshness check then treats it as current until the date rolls over. The existing comment even describes this as the behaviour.

The smallest fix is to move both ByServer.Set calls inside the match branch, keeping their order of date before key. Then a reply without a key leaves UK in memory unchanged and stores nothing, and the next call retries. I would rather do that than clear UK on a miss, because a miss would then wipe a key that may still work. The comment in mm出金功能 also needs updating, since it claims the key never changes within a day. A test should start from an old key stamped yesterday. It should point UKIP at a page that returns no <UK> and check that UK stays the old value. Then it should point UKIP at a page that returns a key, reset the in-memory values as a fresh start would, and check that UK is no longer the old value and is not empty.